When a confirmed cloud checkout closes a local session, the test only checks that the status becomes "closed". It should also confirm that a closing time is recorded. A closed session with no close time leaves reports and history without a real end point.

Right now the checkout test checks that the payment server got one payment of 27600 and that the sales row has the expected totals. For the session, it only reads the status and expects "closed". That proves the state flips, but not that the session's closed column holds a real timestamp. A session marked closed with closed still at zero would pass, and anything that reads the closing time later would quietly see no end point. I suspect the checkout path should set that value, but I still need to look at it to be sure.

I'll extend the existing check rather than add a separate one, because the status and the timestamp describe the same event. I'll assert that closed is greater than zero, not equal to a specific time, because the checkout writes the current clock and an exact match would be fragile. The check message should say the session is closed with its closing time, so a failure points at the missing time.